Appending to a PdfArray goes through a method called amtj, whose name says nothing about what it does. This makes list box annotation code, and every other place that builds arrays, hard to read and review. Callers want the ordinary, self-describing name Add for appending an element, used the same way throughout the codebase.

In ListBoxAnnotation, three setters build two PdfArrays, v for indexes and opts for the matching line strings. They loop over the selection, skip entries that fail the guard, and append a PdfNumber and a PdfString through amtj. The first setter checks value[i] < Lines.asvu; the other two check indexes[i] > -1. The arrays then go into the dictionary under "I" or "V". The logic is correct, but amtj is an unclear name, and anyone reading these loops has to know it means append.

I am renaming the append operation on PdfArray to Add and updating every caller in the same change. Callers include ImageSaver's colour space arrays, Outline's colour, the margin arrays in CaretAnnotation and FreeTextAnnotation, TextNode, PdfPage's content and rectangle arrays, and EmbeddedFileCollection. Keeping amtj as an alias would leave two names for one thing, so I will not keep it. Other unclear names here, such as asvu, amtm and ajlk, are out of scope. Behaviour must not change: the guard conditions and element order stay as they are. A test should set a selection on a list box and check that "I" or "V" and the options array hold the same numbers and strings, in the same order, as before.